On devices whose locale uses a comma as the decimal separator (German, French and similar), the map guide points get garbled. A guide position that is saved as "12.5,3.25" under an English locale is written with commas inside the numbers under other locales. Reading it back either throws or produces wrong coordinates, because the same comma also separates x from y. The point strings need to be written and read the same way on every device, so that map layouts authored on one machine load correctly on another, whatever the user's regional settings.

In MapGuideBuilder, PointString formats a guide's localPosition x and y with string.Format("{0},{1}"). That call uses the current culture. When the code loads points, it splits each entry on ',' and feeds the pieces to Convert.ToSingle, which also uses the current culture. Under a culture whose decimal separator is a comma, 12.5 is written as "12,5". The output "12,5,3,25" then splits into four pieces, and x and y come out wrong. Data authored with '.' fails too: the current culture treats '.' as a group separator or rejects it. The format is only self-consistent on dot-decimal locales, and even there only if the data was produced on the same kind of locale.

The fix that keeps the existing data format is to pin both directions to CultureInfo.InvariantCulture. The formatting call in PointString gets it, and so does every Convert.ToSingle in the parsing blocks, including the three similar blocks that read individual point strings. I considered changing the delimiter between x and y to something other than a comma. That would break existing saved data and still leave the number format locale-dependent, so the invariant culture is the better choice. The same Convert.ToSingle pattern appears in Utility's position parsing, and its float.Parse in the XML reader has the same issue. Both get the same treatment, so every coordinate source agrees.

A test should run the load and save code under a comma-decimal culture such as de-DE. It should check that PointString produces "12.5,3.25" for a guide at (12.5, 3.25). It should also check that parsing "12.5,3.25" yields x=12.5 and y=3.25, and that a save followed by a load returns the same positions. Integer-valued coordinates and negative values are worth including as edge cases.